In the symbol block settings, a symbol whose stored row says its block is not to be renamed still shows "Rename" selected. Clearing the selection also leaves "Rename" checked. The panel should show the stored don't-rename choice, and default to don't-rename when cleared, so that re-applying does not turn renaming back on.

When a symbol with a stored row is loaded, the code first picks the sub-option: automatic name or fixed name. It then always sets radioSymbRename.Checked and bRadioSymbRename to true. The comment says this keeps the group in the renaming state whichever sub-option was taken. That is the bug. A row with sInfoStructCur.bModifyBlock false, for example one corrected to don't-rename, is still shown as renaming. The reset path that sets comboSymbBlocksList.SelectedIndex to -1 has the same fault, since it checks radioSymbRename.

I will keep the rename selection after the sub-option step, so the ordering the comment explains still holds for renaming blocks. I will make it depend on bModifyBlock and update the comment to match. When bModifyBlock is false, I leave the radio and flag alone. That is probably correct if the don't-rename state is already set earlier in that branch, but I still need to check. The reset path will check radioSymbDontRename instead. The auto-name sub-option default stays as it is. I also need to look at whether bRadioSymbRename is cleared there, or in the don't-rename handler.

Tests should cover three cases. A stored row with bModifyBlock false, with either sub-option, shows don't-rename. A row with it true still shows rename. Clearing the selection leaves don't-rename checked.